Calling SetDefault on this union with a discriminator that belongs to one of the explicit branches is correctly rejected with BAD_PARAM, but the rejection is not clean. By the time the exception is thrown, the union has already been marked initialized and its tag overwritten with the rejected value. The branch it held before can no longer be read, and callers who catch the exception are left with a corrupted value. A rejected call should leave the union exactly as it was before the call.

Right now SetDefault sets m_initalized to true and assigns discrVal to m_discriminator first. Only after that does it test m_discriminator against the 22 explicit tags: 1 through 11 and 101 through 111. If the tag is outside all of them it returns. Otherwise it takes the else path, which builds minor code 34 and probably throws BAD_PARAM. The bug is simply ordering. The mutation happens before validation, so a failed call still commits the bad tag. It also flips an uninitialized union to initialized, and getters then see a discriminator that selects the rejected tag's branch, even though the previous branch's field is still stored.

One option is to save the old state and restore it before throwing. But nothing actually needs to be written until the value is known to be acceptable. So I'll run the check against the parameter discrVal itself, and move both assignments inside the accepting branch just before the return. The else path then touches no fields at all. The comment gets updated to describe the new guarantee while keeping the note that an accepted default tag selects no field.

Edge cases: on an uninitialized union, a rejected call has to leave it uninitialized, so getters should keep whatever behavior they have for that state. On a union holding, say, tag 5, calling SetDefault(101) must throw and leave tag 5 and its value readable. An accepted tag such as 0 or 200 must still set the flag and the tag. Tests should pin down all three cases, and also check that the exception's minor code is still 34.